The import routine parses the manual-cargo code from the first column twice: once in the guard that rejects invalid codes, then again before checking that the code exists. The second parse is redundant. It should be dropped while keeping the same validation behaviour and error messages.

Right now the code reads ListaImportar[0] into Dato. It throws "Codigo de Manual Cargo NO valido" if Dato is blank or fails decimal.TryParse into CodCargo. Then it calls decimal.TryParse on the same Dato a second time and only inside that block calls bdManualCargo.ValidaManualCargo and assigns CodManual. The guard above already throws whenever the parse fails, so the second TryParse can only succeed and yields the same CodCargo. The nested block is dead branching and hides the real flow.

I plan to remove the second parse and unwrap its body. The existence check and the CodManual assignment then run straight after the guard. Behaviour should be identical. Invalid input still throws the "NO valido" message, a non-existent code still throws "NO existe", and valid codes still set CodManual. A test should cover those three cases: blank or non-numeric, numeric but unknown, and known code.